The settings panel code will not compile where it resets the previously chosen language entry, because names in that block clash with variables the method already has. It needs to build again, and the old entry must still lose its highlight when a new language is picked.

When the player picks a language, the code first un-highlights `defaultLanguageNode`, provided it has both `bg_white` and `bg_red` children. It hides `bg_red`, sets the `Label` colour to white and shows `bg_white`. Inside that `if` block it declares fresh locals named `bg_red`, `tLabel` and `bg_white`. The enclosing method probably already declares locals with those same names, likely for highlighting the newly chosen node. C# rejects a nested local that reuses a name from an enclosing local scope, and that is what stops the build.

Renaming the inner locals would also work, but it adds a second set of near-identical names. I will assign to the existing variables instead. Their values only matter within each step, so reusing them is harmless, though I still need to check that nothing after this block relies on them holding the new node's children. A test should switch languages twice and confirm that the earlier entry returns to its white background and white label.